The Pair dialog's scanning sensors each decode raw ANT+ page bytes inline: cadence, heart rate, and FE-C speed and power. The connected equipment has to read the same values too. The byte layouts should live in one place that both sides share, so the two readings cannot drift apart.

The cadence sensor's Decode currently returns null when there is no previous page. Otherwise it takes the 16-bit differences of the event time in bytes 4-5 and the revolution count in bytes 6-7, casting each to ushort so the rollover at 65536 works out. It returns null when the time difference is zero, and otherwise returns the rounded 60 × 1024 × revolutions / time. I am moving that arithmetic into a shared Cadence helper in the new DataPages class that returns double? and null when no revolution came between the two pages. The rounding stays here, because connected equipment may want the unrounded value. Decode still handles the missing previous page itself, since the helper takes both pages.

The heart-rate and FE-C pairing sensors change the same way, so their comments now only say what each page carries rather than restating byte positions. Tests should pin down that behaviour is unchanged: null with no previous page, null on an equal event time, correct rpm across a counter rollover, and rounding to the nearest whole rpm.